AI characters that bleed gain blood instead of losing it, so wounds never drain them. Also, now that the base health manager declares its own Start, the advanced manager's Start no longer compiles. Bleeding should lower blood, and the class should build again.

In AdvancedHealthManager, Start is declared as an override returning IEnumerator. HealthManager now declares Start as a virtual method returning void. An override cannot change the return type, so the class fails to build. I could change the base to return IEnumerator, but its body is a simple broadcast of YouAreKilled when isDead is set, and other subclasses probably rely on the void form. So I hide the base method with new virtual and keep the coroutine. That means the base check that broadcasts YouAreKilled on start does not run for this class unless the override calls it. I also need to confirm that Unity still runs the coroutine version on these characters.

The blood update sets bloodAmount to Mathf.Clamp01(bloodAmount + bloodLoss * Time.deltaTime), so any bleeding raises blood toward 1. The sign should be minus. A test should check three things: with nonzero bleeding, bloodAmount drops each frame; it clamps at 0 instead of going negative; and with no bleeding it stays the same.